In GvGDefenseMemberCell, the loop that builds ship icons for the defense deck uses camelCase locals like svShipAllData and shipIcon. Neighbouring locals such as icon_transform and slot_transform use snake_case. Rename them to match so the method reads consistently, with no change in behaviour.

The loop walks member_deck and takes each SvShipAllData entry, skipping null ones. For each remaining entry it creates a ShipIcon, calls SetShip with false and SetHeroIcon on it, and then parents the icon's transform under the matching m_ship_icons slot. The locals svShipAllData and shipIcon are named as camelCase versions of their type names. The locals right beside them, icon_transform and slot_transform, and the field m_ship_icons all use underscores, so the block mixes two naming styles.

I am renaming these two locals to ship_data and ship_icon. I am leaving the types, calls and control flow exactly as they are. Every use of the old names sits inside this loop body, so nothing outside it needs to change. I only need to check that ship_data and ship_icon do not clash with any other name in the enclosing scope. Behaviour stays the same, so no new test is needed. A check that defense member icons still show up in the right slots is enough.